In the sky viewer, clicking "Sync to Cursor" or "Slew to Cursor" before any cursor position has been picked should do nothing. Both buttons should work only once a cursor exists. Today they go ahead and try to compute axis positions from a cursor that isn't there.

Both click handlers call GetCursorAxisPositions and work from its result, sync straight away and slew only after its warning box. Sync sets PrimaryAxisOffset from the cursor angle minus PrimaryAxisPosition, and slew goes on to command a move. When ucSkyViewer.CursorPosition is still null, which is the case until the user clicks in the viewer, there is no target. The handler should simply return. I put the null check at the top of each handler, not inside GetCursorAxisPositions, because that helper has to hand back two out angles and has no good "no cursor" value to give. For slew I place the check ahead of the "not fully tested" warning box, so the user is not asked to confirm a slew that cannot happen.

A test should click sync with no cursor set and expect nothing to happen. It should click slew the same way and confirm that no message box is shown. After that, setting a cursor should let both buttons work as they do now.